Several tile-lookup methods on GroundObjectLocations take their coordinates as parameters called `a` and `b`. These include the single-building lookup, the walkability check, and the ranged occupancy check, which takes a start corner plus a selection size. Callers and readers cannot tell from the signature which argument is the column and which is the row. In the ranged overload they also cannot tell that the two values are an origin. I want the parameter names to say what they mean, so the API documents itself and arguments are less likely to be passed in the wrong order. Behaviour must not change.

At present GetBuildingAtLocation(int a, int b) rejects negative values and values at or beyond buildingsOnTile.GetLength(0) and GetLength(1), then indexes buildingsOnTile[a, b]. So `a` is the first dimension and `b` the second. The occupancy method isTileOccupied(a, b, SelectionSizeX, SelectionSizeY) builds `int x = a + i; int y = b + j;` in two separate nested loops and checks x against xSize and y against ySize. That makes `a` and `b` the X and Y of the selection's corner. IsWalkable(a, b) passes them straight to GetBuildingAtLocation. The opaque names are the whole problem. The meaning is already fixed by how the bodies use them.

For the single-tile methods I rename the parameters to x and y, matching how the rest of the class talks about tiles. For the ranged isTileOccupied, x and y are already taken as loop locals, so renaming the parameters to x and y would clash. I use startX and startY instead. That fits SelectionSizeX and SelectionSizeY and says plainly that they are the origin. I have to update both loops in that method, the occupancy pass and the later neighbour pass, so neither still refers to the old names.

This is a pure rename of parameters. C# callers pass these arguments by position, so callers keep compiling. The exception would be any call site using named arguments such as `a:` or `b:`, and I should search the project for that before finishing. Unity serialization is unaffected because these are method parameters, not fields. The bounds checks, the `>=` comparisons, and the order of early returns stay exactly as they are. Tiles off the map still return null or false, as the comment above the method describes.

No new behaviour needs testing. A quick check is enough: GetBuildingAtLocation and IsWalkable give the same results for in-range, negative and out-of-range coordinates. The ranged isTileOccupied should also give an identical result array for a selection that straddles the map edge. That confirms neither loop was left mixing the old and new names.